In the column-width restore code, a double holding a parsed width is named iWidth. The project's prefix convention reserves "i" for integers, so the name misleads readers. The variable should carry a prefix that matches its double type, and the behaviour must stay unchanged.

The loop that restores the widths of the PendingJobs_List columns parses each saved value with double.TryParse into a local named iWidth. It applies that value only when it is not NaN and the column is currently Visible. Hidden columns are saved as "NaN", so they keep their default width. The name suggests an integer, but the value is a double that may be NaN, and a reader could expect truncation that never happens. I am renaming it to dblWidth so the prefix states the type, which matches the other renames going in alongside this one, such as shIndex to inIndex and pinRunner to uiRunner.

This is a rename only. The initial value, the parse call, the NaN and visibility check, and the assignment to Width all stay the same. No test needs to change. Any existing test of restoring saved widths should still pass, including the cases for "NaN" entries and for columns that are hidden now.